The updater coroutine in LoadingPopup leaks its web request object. It exits early when no update is needed and when a hash or file download fails or the hash is invalid, and on those paths the request is never released. Every exit path should free it, so a startup check doesn't leave native resources behind.

The coroutine holds a `web` request and has several `yield break` exits. One is the `isUpdaterDone` check after the version comparison. The others are the three failure branches that set `updaterText` to the "Unable to check for updates (hash)", "(file)" and "(hash invalid)" messages and mark `isUpdaterDone`. None of these call `Dispose` on `web`. Unity web requests hold native handles that are only freed on dispose, so each early return probably leaks one.

A `using` block or try/finally would be tidier. But `web` seems to be reassigned for several requests across the coroutine, which makes a single scope awkward. I'll add `web.Dispose()` just before each of these `yield break`s instead. I still need to check whether `web` is reassigned without disposing the earlier request, and whether the normal completion path disposes it. A test should drive each failure branch and the no-update path, then confirm the request is disposed and the status text still shows.